When a player's objective progress is loaded locally, the seeded achievements and the entries read from the save are both kept. An achievement such as "a1" then shows up twice, and serializing progress writes it twice. A save with no progress data also skips reseeding entirely. After a local load there should be exactly one entry per id, holding the saved value. A fresh or empty save should still have the achievements seeded, so they keep completing as levels are won.

Today `DeserializeProgress` returns early on empty `sData`, before anything else runs. It calls `ResetProgress` only for a local load, and only once the data has split into `sDatas`. That reset reseeds the achievements. In the per-entry loop, `progressInternal` is forced to null whenever `bFromSync` is false, so every saved entry goes down the new-entry path. As I read it, that new entry lands alongside the one the reset just seeded, which gives the duplicate "a1". The empty-data early return also means a local load of a save with no progress never reseeds.

I'll move the local-load reset ahead of the empty check. In the loop I'll always look the id up with `GetProgress`. For a local load I'll remove any match from `m_progressList` and null it, so the saved entry replaces the seeded one. Sync keeps merging into existing entries and appending unknown ones. I prefer this to skipping the reset, because entries missing from the save still need seeding. A test should start a server-less player, check that "a1" is an achievement, win a level, save and load, and assert `nValue` is 1. It should then check that "a1" completes once and that `SerializeProgress` holds a single "a1#" entry.